Today only a BD declaration can be made by SVS. It pulls documents and lines from the SVS service of the current warehouse. A storage consignment has no such path, so warehouse staff key consignment goods lines by hand even when the SVS service already holds them. Creating a storage consignment "PagalSVS" should work like this: list the warehouse's SVS documents of every kind, let the user pick documents and then lines, and store the consignment with the picked lines as its goods lines.

BDDocument.TakeFromSvs currently does everything inline. It checks that the warehouse is an SVS warehouse, opens a client, downloads the documents for SvsDocumentKind, raises the header pick, downloads every picked document's lines, raises the line pick, and then fills the header and goods. A storage consignment needs the same fetch-and-pick sequence but a different result, so I'll move the fetching and picking into an extension on ISVSDataHolder. It returns the picked lines in the service's order plus the first picked head. BDDocument implements ISVSDataHolder and keeps only its mapping. MsStorageHead passes an empty kind so the service lists all kinds. It marks itself IsMadeSVSSoftware, saves so it has an Id, creates one detail per line, and sets GoodsCount.

The flow is triggered from LoadData only for new, non-silent documents of kind StorageControlBD. That kind must be registered to MsStorageHead in WarehouseModule, or the head won't be created for it. An empty pick or a cancel returns no lines and the caller does nothing. BD's header mapping also has to guard on that, because `first` is null when a pick is cancelled or no document is picked.

The test extends the existing SVS test. The header handler keeps document 1 and the line handler takes one line. It then pins that exactly one MsStorageDetail is stored under the head with commodity 0101210000 and gross 5, and that IsMadeSVSSoftware is set.